On the RFID item search screen, two things go wrong. When the screen is opened again, the transmit power saved in the field is not applied to the reader. After the app has been sent to the background during a locate, pressing the trigger on return no longer produces readings. The reader can also end up disconnected without warning. The reader should stay connected while the screen is in use, and the stored power should always reach the reader.

The reader provider is a static `RfidProvider` shared by every instance of this activity. At present `Dispose(bool)` calls `UpdateOut`, `Disconnect` and `Dispose` on it no matter how it is reached, and that includes the finalizer path. An old, finished instance that gets collected later can therefore disconnect the provider that a newer instance has just connected in `RfidInit`. `Close` also calls `Dispose()` before `SetResult` and `Finish`, so the activity tears itself down before it has finished. `RfidInit` overwrites the static field without disposing any provider that is still there.

I will run the teardown only when `disposing` is true, so the finalizer leaves the shared provider alone, and say this in the doc comment. `Close` will dispose after `Finish`. `RfidInit` will dispose any existing provider before it creates a new one, so a stale connection is not leaked. The `TextChanged` subscription on `txtTransmitPowerIndex` moves to just after the `FindViewById` lookup. The comment there relies on filling the field to fire `TextChanged` and apply the power. That only works if the handler is attached before the fill, and it probably is not today.

Resuming from the home screen also needs the base activity to call `UpdateIn` again in `OnRestart`, and that change goes elsewhere. The tests should check two things. A locate started before going home still reports the RSS after `rfid press` on return. Typing a power, leaving the screen and reopening it leaves that value in `GetTransmitPowerIndex()`.